When a surface grid's axis values are out of order, arranging the grid is supposed to sort the axes and move the Z values along with them. Today that only works when the out-of-order values can be fixed by independent two-element swaps. A rotation such as X = {3, 1, 2}, or repeated axis values, leaves Z rows and columns in the wrong places, and the result can depend on hashtable ordering. Separately, reading Z from a grid whose Z matrix was never built, for example after deserialization, can fail. Arranging should always keep every Z value with its X/Y pair, and reading Z from a non-empty grid should always work.

Right now GetSwapTable takes each position i of the pre-sort order, looks up where that value lands after sorting, and records the pair (i, index) only if index differs from i and is not already part of a recorded pair. Arrange then asks GetNextSwapPair for pairs until the table is empty. That function returns whichever entry the Hashtable enumerates first, which is an arbitrary order. Treating the pairs as independent swaps is only correct for permutations made of disjoint transpositions. A three-cycle loses at least one move because its pairs overlap and get skipped. With duplicate axis values, IndexOf returns the first match, so the mapping is wrong there too.

I want the table to describe a swap sequence that really does sort the data, with the swaps applied in a fixed order. I will simulate the sort on a working copy: walk i upward, and wherever the copy disagrees with the sorted array at i, find the matching value at or after i + 1 in the copy, swap it into place, and record (i, index). Replaying those swaps in ascending key order reproduces the sort exactly. Each key appears at most once, so a Hashtable keyed by position still works. Duplicates are handled because the search only looks past positions already fixed. Comparison uses object.Equals on the boxed doubles, which also treats NaN as equal to NaN, so a NaN placed by Array.Sort is still found. I could instead build a full inverse permutation and copy Z into a new matrix. That would mean reworking Arrange. Keeping the pair protocol leaves the Arrange loop unchanged.

GetNextSwapPair must therefore scan every entry and pick the smallest key instead of breaking on the first one. It still removes the consumed pair, so the loop ends once the table is empty. Because the caller passes oldIndex back by ref, I need to check that the function starts from -1 on each call. Otherwise the "smaller than current" test would never pick a larger remaining key.

The second problem is that EnsureZValues only rebuilds when XValuesChanged_ or YValuesChanged_ is set. A grid whose ZValues_ was never built therefore stays null, and the static accessor that clones gridData.ZValues_ for a non-empty grid can throw. I will also rebuild when ZValues_ is null, and call EnsureZValues before cloning in that accessor. Owner and the change flags are still not serialized, so the class comment should say that an existing Z matrix is rebuilt only when an axis is set again. The comment in Arrange and the GetSwapTable summary should describe the new ordering, and the note that sortedList "keeps" the pre-sort order should say it starts in that order, since it is now mutated.

Tests should arrange a grid with a three-cycle axis, a reversed axis and an axis with duplicate values, and check that each Z value stays attached to its X/Y pair. They should also read Z from a deserialized or freshly created non-empty grid and expect a zero-filled matrix of the axis lengths rather than an exception.